The field definition collections on our grid editors are meant to expose field definitions through a narrower contract, so callers can read a definition but can't freely reconfigure it. Today many editors still set `ReadOnly` or add `ExtraEditCommands` directly through the collection's indexer. Those call sites stop compiling once the element type is narrowed. Examples are the single-structure-in-series rating curve results, SWMM element IDs, engineering library entries and the inflow control center. Every one of these grids must keep its current behaviour: the same columns read-only, and Notes keeping its extra Edit command.

In this hydraulics collection, each result column is added to `this.FieldDefinitions` and then immediately made read-only by indexing `Count - 1` and setting `ReadOnly`. The column types are `UnitizedDomainFieldDefinition`, `OutletStructureTailwaterFieldDefinition` and `DomainFieldDefinition`. This happens for every rating-curve output in the first branch. It also happens in the generic branch, both for the unitized or plain numeric definition and for the `FieldDataType.Text` case. The same idiom appears in the SWMM, engineering library and inflow control center editors. In the engineering library editors it also appears as `ExtraEditCommands.Add` for the Notes field.

The collection's element type is probably being narrowed to an abstraction that no longer carries a settable `ReadOnly` or an `ExtraEditCommands` list. Once that happens, every one of these statements fails to compile. The mutable members still live on `FieldDefinitionBase`. What I need is a way to reach them for a definition that was just constructed, without widening the public contract again.

The smallest consistent fix is to cast the freshly added element to `FieldDefinitionBase` at each site and set the property there. One alternative the code suggests is to hold the new definition in a local of its concrete type, configure it, then add it. That reads better, but it means restructuring dozens of multi-line `Add` calls across many files. Another alternative is to pass read-only state through constructors. That would touch every definition class's signatures. Putting the setter back on the interface would undo the point of narrowing it. A mechanical cast keeps each edit to one line and the ordering of additions identical, and behaviour stays as it is.

The cast is only valid if every type added here derives from `FieldDefinitionBase`. That includes `UnitizedDomainFieldDefinition`, `OutletStructureTailwaterFieldDefinition`, `DomainFieldDefinition` and `InflowControlCenterIDFieldDefinition`. I believe they do, but I still need to check each hierarchy. A definition implementing only the interface would turn a former compile-time guarantee into a runtime `InvalidCastException` when the grid is built. The index `Count - 1` still always refers to the element added on the line before, because nothing else is added in between.

The rest of the project has the same pattern in files beyond the ones I'm editing now. I need to search for every `FieldDefinitions[...]` access that sets `ReadOnly` or touches `ExtraEditCommands` and apply the same cast. Otherwise the build stays broken. I should also look for any code that reads these members through the collection. Reads may still be fine if the interface exposes a getter, but that needs confirming rather than assuming.

A test should build this collection in both branches: the specific rating-curve column list and the generic branch driven by field data types. It should assert that every resulting definition reports read-only, including the text Message column. For the engineering library editors, a test should check two things. First, the reference GUID, library source, ElementID and Label columns are read-only. Second, Notes is not read-only and exposes exactly one extra edit command whose text is the localized "edit" string. For the SWMM editor, the ElementID column must stay read-only, and for the inflow control center, the ID and label columns must too. Together these tests pin down that the type narrowing changed no visible behaviour.